When the server can't be reached, or the stored login row is missing, tapping Update on the Change Login Password screen does nothing visible. The exception is swallowed, so the user doesn't know the password wasn't changed. The app should tell them, with an "Internet Issue. Fail to Change Password" message, and leave them on the Change Login Password screen. A test should cover this.

In the ChangeLoginPassword page, the update handler opens the SQLite database and reads the CID from CLoginClass. It then posts the request inside a try block whose catch is empty. The comment there says an empty table throws and the catch swallows it silently. The same thing happens when the HTTP call fails, so a failed request looks the same as nothing happening. I plan to show an alert from the catch ("Message", "Internet Issue. Fail to Change Password", "Ok") and update the comment to match. I'm not splitting the database failure from the network failure. One general message covers both. The catch doesn't navigate, so the user should stay on the page and can retry.

The test harness currently always points SERVER_URL at the running stub server, so it can't simulate being offline. I'll pull the free-port lookup out into its own helper. The private Run and Start methods will take the server URL as a parameter, and RunOffline will pass a fresh unused port so nothing answers. In the existing refusal test, I'll keep the home directory from the logged-in run. Then I'll run offline with a valid current password and a matching 4-character new password, which passes validation. The test should assert that the alert text is followed directly by the "== ChangeLoginPassword" screen marker, which pins down both the message and that the user stays on the page.